The purchase-success callback is hard to read and maintain. The local variable holding the `Pits` screen is called `popupList`, which suggests a different kind of object and confuses anyone following the bike-refresh logic. Several switch cases also create a throwaway helper object in a numbered local (`support`, `support1`, `support2`, `support3`) only to call one method on it. The numbering exists only to avoid name clashes between cases. I want the callback cleaned up so names say what they hold and the clutter is gone. Every purchase case must behave exactly as it does now.

The callback logs the key, stamps `time`, then looks up the `Pits` component with `FindObjectOfType<Pits>()` and stores it in `popupList`. Each bike-granting case (the ones using `productnumber`, the case that grants bike 6, and case 15 that grants bike 7) saves purchases, unlocks the matching "bike" achievement, and, if `popupList` is not null, calls `RefreshBikeItem(i)` for `i` from 0 while below 8. The variable is only ever a `Pits`, so the name `popupList` is misleading. Calling it `pits` makes each null check and refresh loop say what it is doing.

The other irritation is in cases 12, 13, 15 and 24. Each one declares a local, `support` of type `GoldenFrameUnlock`, `support1` and `support2` of type `JamDivisionUpdate`, and `support3` of type `TweenFlipCARDS`, constructs it with `new`, and calls a single method on it: `addAchievement`, `addbullhelme` or `addwingift`. In C# every case section of a switch shares one declaration space, so these locals could not all be named the same. That is why the numeric suffixes exist. None of the objects is used after its single call. Writing `new X().method()` directly removes the locals, and with them the suffixes and the risk of a later case clashing on a name.

I could instead hoist a single helper variable above the switch, or wrap each case body in braces so every case can reuse `support`. Hoisting does not work because the four helpers are three different types. Braces would keep the pointless named locals and add nesting to a switch that is already badly indented. Inlining is the smallest change that reads clearly. The rename has to stay a plain local rename. `pits` is scoped to this method, so no other file is affected, but I have to catch every use of `popupList` in the method, or it will not compile. I will leave the odd indentation of the Android logging blocks, the `PlayerPrefs` keys and the analytics event names alone. Touching them would mix real edits into what should be a no-op.

Order of effects needs care. In case 15 the helper call still comes after the two `PlayerPrefs.SetInt` calls and before `AddRocket(999)`, `PurchaseBike(7)` and `Save()`. In case 12 and case 13 the helper still runs right after its `PlayerPrefs` write and before the Android-only `PaysuccessLogEvent` call. Construction and the method call happen in the same order as before, only without the named local. Whether these helper types should be made with `new` at all is a separate question that probably deserves its own look. This cleanup does not change it.

The null guard on `pits` must survive every rename. When the purchase completes on a screen without a `Pits` component, the callback must still skip the refresh and not throw. The loop bound also stays the same: indices 0 through 7.

A test, or at least a manual pass, should show that nothing observable changed. With a `Pits` in the scene, a bike purchase should still refresh all eight items. Without one, it should complete without error. Cases 12, 13, 15 and 24 should still call their helper method exactly once, with the same `PlayerPrefs` flags and purchase state afterwards. Beyond that, a clean compile with no leftover `popupList` references is the main check.